The loading screen test only checks for the first tip, so it cannot tell a randomly chosen tip from one that never changes. Players should see any of the seven loading tips, with the choice varying between loads. The shop test also says nothing about how items are grouped and whether the upgrade-level pips show as bought or not bought. The coverage should confirm that the coin pack, each animal section and the level indicators carry the expected style. It should also confirm that a purchase leaves the first Skunk "Damage" pip bought and the other two not.

Right now the loading-scene test asserts that the GUI dump before pressing Start contains "[tip1]". That only holds if the loading screen always shows the first tip. A loading screen that draws from all seven tips would fail it about six times in seven, and a screen stuck on tip 1 passes it. So the assertion pins down the wrong behaviour. I want it to accept any tag from tip1 to tip7. I also want it to show, in the same run, that the choice actually varies.

To check variety I add a second Play session. It goes to the menu and then repeats "scene LevelLoadingScene, wait 0.1, gui" eight times. I collect every tip tag in that output and require more than one distinct value. Eight loads is a compromise. With a uniform pick over seven tips, the chance that all eight land on the same tip is tiny, so the test should not flake. A fixed seed would be stricter, but nothing in the test harness suggests one is exposed, so I check only for variety. I leave the existing checks alone: the label geometry, "Ad shown" before the gui command, and the GameScene transition.

For the shop, the GUI dump probably now appends a bracketed style or group name after an element's text. The old exact match on `"100"\n` would then break, so it becomes `"100" [coins]`, and likewise for the disabled state after the failed purchase. I take the chance to assert more of the shop. Each of the six sections, General, Bear, BeeHive, Eagle, Monkey and Skunk, appears as an empty-text element ending in `x96)` tagged with its group. The texture at (392, 1224) starts as NotBoughtItem.

After the purchase flow, the Skunk block should list the "Damage" label and then three 48x36 textures at x 392, 443 and 494. The first is BoughtItem and the other two are NotBoughtItem. I need to confirm in the rest of the project that the dump really emits these tags, and that this wallet state gives that first pip as bought. The expected strings should match the dump's layout and indentation exactly. The wallet assertions and the "Purchase failed: unpaid" and "Billing not supported" checks stay as they are.